The horizontal mail page still calls the old, inconsistent names for shared services: it plays sounds through a player-view SFX call, looks up localized strings through a language-string getter, shows tips through a "load tip description" method, and raises errors through a popup-tip helper. The rest of the codebase, including the vertical mail page, the lobby and the game screens, is being moved to one set of names for these services. This page should use the same calls, so that the shared APIs have one form and the old names can be dropped later. What players see and hear must stay the same.

UIMailPage handles the inbox and outbox tabs, closing the popup, sending mail, and the replies from the server for reading, deleting and sending mail. Every handler uses a service API under an older name. The button handlers call SoundManager's PlaySFXOnPlayerView with COMPLETE_TAB_SWITCH or COMPLETE_VIEW_CLOSEUP. The reply handlers build text with LocManager's GetLanguageString, show success through UITipsPage.LoadtipDes with a 1.0f duration, and report failure through GameManager.PopupTip.

The cause is naming drift. The vertical mail page and the game and lobby code are being moved to PlaySound, GetText, ShowTips, ShowErrorTips and OpenPage. UIMailPageForVertical already calls GameManager.ShowErrorTips with the same MessageBoxKind.enType_Box argument shape, and it is being switched to GetText and PlaySound with COMPLETE_TAB_SWITCH. If this page keeps its old names, the two mail pages stay out of step, and the old members cannot be removed from the shared managers.

I want a straight one-for-one rename. Each call keeps its arguments: the same SoundIds4 constants, the same LocKeys, the same 1.0f tip duration, the same errmsg and box kind, and string.Empty for the send-failure title. An alternative is to leave the old names in the managers as forwarding wrappers. That would hide the drift and not remove it, so I won't do that.

I need to check that the new names behave like the old ones. PlaySound should play a UI sound with no position, as PlaySFXOnPlayerView did; the vertical page already uses it for tab sounds, which supports that, but I should confirm it. GetText has to resolve the same LocKeys to the same strings. ShowTips has to accept a string and a float duration the way LoadtipDes did. ShowErrorTips already takes the same three arguments on the vertical page. This page already opens tips with PageManager.OpenPage and closes with ClosePopupByKey, so those calls stay as they are. The rest of the logic stays as it is: the isRead branch choosing between the read-fail and delete-fail keys, closing the send page before showing the tip, and the null checks on the tips page and its UITipsPage component.

Other code has to move too. Any other caller of PlaySFXOnPlayerView, GetLanguageString, LoadtipDes or PopupTip needs the same rename before the old names can go. Probably the send-mail page and other popups still use them, and I should search the project for each one. If the managers currently expose only the old names, the new ones have to exist first; the other changes suggest they do.

For testing, the rename adds no branching of its own. Tests should pin down that each action plays the same sound id as before: tab switch for inbox, outbox and send, close-up for close. They should check that a successful delete or send shows the localized OK text for 1.0 seconds, and that a failed read or delete shows the error box with the matching localized title. A failed send should show the error box with an empty title. A compile run is the main check that no old name is left behind.